When one of several handlers is unsubscribed from an error, warning or capture-status event, the native bridge stays hooked but keeps calling the old delegate, so the removed handler keeps firing. Unsubscribing one handler should stop only that one, while the remaining handlers keep receiving events through the still-active native registration.

Today RemoveReff on _ErrorEvent_, _WarningEvent_ and _CaptureStatusEvent_ only acts when the delegate passed in is null, which means the last handler is gone: it then calls ClearReff to unhook the native event. When a non-null delegate comes in, holding the handlers that remain after a removal, nothing happens. mCallBack still points at the old combined delegate, and that delegate still contains the handler that was just removed. Native callbacks probably dispatch through mCallBack, so the removed handler keeps running. The comment says removing one handler keeps the bridge alive, but it doesn't say the bridge keeps serving a stale list.

The fix is to assign the incoming delegate to mCallBack in the non-null case and leave the native hookup untouched. Re-registering natively would be heavier and isn't needed. The same pattern exists in the matching classes in the VLDSCapture namespace, so I'm updating them too, along with their comments, and any other RemoveReff copies still need a check. A test should add two handlers, remove one, raise the event, and confirm that only the remaining handler runs. It should then remove the last handler and confirm that ClearReff runs.